A private helper behind CreateTimelineErrorMessageAsync is named CreateTimelineAsync, but all it does is look up a description of an existing timeline. The name suggests it creates something, which misleads anyone reading the error path. It should be named for what it actually does, with no change in behavior.

CreateTimelineErrorMessageAsync awaits a private helper that takes a timeline key and returns a tuple of four strings, or null. When the tuple is present, three of its parts (Item2, Item3, Item4) are built into the error message. The helper is called CreateTimelineAsync, so at the call site it reads as if building an error message could create a timeline. That is the problem: a reader or reviewer could reasonably worry about side effects in an error path. I'll rename it GetTimelineDescriptionAsync, which matches the local timelineDescription it is assigned to and says that it only reads.

This is one of several naming fixes going through the codebase, alongside RemoveUserSromCustomWorkTimesAsync, SaveApprovalRequired and the one-letter locals. The helper is private, so the only caller is the one in this method, and its signature, its try block, the null fallback and the message format all stay exactly as they are. I'm deliberately not changing the return type to a named record. That would improve readability too, but it would grow a pure rename into a behavior-adjacent change. No new test is needed. The project compiling and any existing tests of the error message still passing is enough.